Fetching the payment lines (F_DOCREGL) of a document currently matches on the piece number alone. Documents of different types that share a number therefore get each other's payments mixed in. Callers need to get back only the payments of the document they actually mean, identified by both its type and its number.

Today GetListReglementsFromDocument takes only numeroDocument and queries F_DOCREGL with "DO_Piece = @PIECE". A null number is passed as an empty string. In Sage, piece numbers are only unique within a document type, so a quote, an order and an invoice with the same number all bring back the same payment rows. The fix is to filter on DO_Type as well. That means the method gets a TypeDocument parameter, which is sent as a short in a @DO_TYPE parameter next to @PIECE. The null-number fallback stays as it is.

This helper has one copy per Sage version: V2, V3, V6, V7, V8, V10, I7_70, I8_01 and others. I'll change every one the same way so the versions keep a common signature. Their comments that say only DO_Piece is filtered need updating too. Every caller then has to pass the document type, and I still need to check each one. A test should set up two documents of different types with the same number, each with its own payments, and check that each call returns only the rows for its own type.